The code that loads the language list into the ribbon's source and target dropdowns uses vague local names: bsonRes, doc2, item and item2. Because of them, the loop is hard to follow, and it is easy to confuse the source-language entry with the target-language entry. I'd like the locals renamed so each one says what it holds. Behavior must stay exactly as it is: the same NationRList contents, the same dropdown labels and tags, in the same order.

The method wraps the JSON answer as a document under an empty key, parses it with BsonDocument.Parse, and pulls out the array. For each element it reads No and NameCH and adds a NationLan to NationRList. It then creates two ribbon dropdown items with the same label and a LangType tag, one added to SrcLan and one to TarLan. Nothing is broken. The trouble is readability: bsonRes, doc2, item and item2 say nothing about their roles, and item2 in particular hides that it feeds the target dropdown. I'll rename them to rows, row, srcItem and tarItem. These are purely local, so no other code is affected.

I'm choosing a plain rename rather than, say, pulling the duplicated dropdown-item creation into a helper. A helper would change the structure and is more than the request needs. I'm also leaving alone the existing hazards that a behavior-preserving change should keep as they are. The TryGetValue results are still unchecked, and NameCH and No are still dereferenced directly. The parsing and the later assignment of CommonUtils.SrcLan stay as they are. A test, if one exists, would feed a small JSON array. It should check that NationRList and both dropdowns end up with matching labels and LangType tags in input order, the same before and after the rename.